The legacy engine names ("AWSForms", "AWSText", "AWSInvoice", "AWSFormsTables", "AWSTables") still map straight to bare numeric engine codes. Old configurations using these names should resolve to the matching Textract provider and model under the newer cloud provider/model scheme, so that saved settings keep working consistently.

Today the alias switch turns each AWS name into a magic number assigned to OcrEngine: 6 for forms, 5 for text, 7 for invoice, 8 for forms plus tables, 9 for tables. That bypasses the provider/model representation the settings now use. An old AWS name therefore probably leaves any provider and model state stale, while other code reads that state. I want each alias to go through the existing SetCloudTarget helper with ProviderAwsTextract and the matching model constant. The one mapping that is not name-for-name is "AWSTables", which should become ModelTextTables. I'm leaving "LLM" and the Tesseract/ProviderStandard cases as they are.

I still need to check that SetCloudTarget sets OcrEngine to the same values the old numbers gave, so the old code paths keep behaving the same. A test should set each legacy name and assert the resulting provider and model, and also the resulting OcrEngine value.